When an opening is checked against the project's 3D views, every 3D view that yields a bounding box adds the opening to the gross totals when TipoVar is false. With several 3D views, the same opening is counted several times and the totals are inflated. Each opening should count once.

The loop collects every View in the element's document through a FilteredElementCollector and walks all of them. For each ThreeD view it tries to get a bounding box inside a try. When that works it sets CollegatoView3d and CarVarOk to true, and when TipoVar is false it adds the opening to the gross totals. Nothing stops the loop after that, so a model with two or three 3D views counts the same opening two or three times. The flags are only ever set to true, so repeating them does no harm. The totals are the problem.

I'll leave the loop as it is and exit it after the first success. That keeps the try/catch behaviour where a failing view is skipped and the next one is tried. I could instead guard the accumulation with CollegatoView3d, but breaking out is simpler and stops the remaining views from being queried. I'll update the comment above the loop to say views are visited only until one returns a bounding box. A test should use a model with several 3D views and check that a single opening adds its amount once, and also that a first 3D view that throws still falls through to a later one.